The mailbox storage editor's mode values are named `Single` and `Multiple`. Read in code, they could mean the number of target objects or how many mailbox databases can be picked, and it is unclear which. The values should be named so each call site plainly says it is choosing a selection mode for mailbox databases.

Today the form control sets `mailboxStorageEditor.Mode` to `Multiple` when `ParentFormView.TargetObjects.Count > 1` and to `Single` otherwise. It also checks for `Multiple` before it applies the policy's rule on the first request. In the editor, the mode decides real behaviour. `Single` renders radio buttons and rejects more than one selected value. `Multiple` renders checkboxes, shows the storage selection type panel and skips the allowed-storages filter. So the mode describes how databases are selected, and the names should say that: `SingleSelection` and `MultipleSelection`.

This is a rename only, so every reference has to move with it. That covers the `DefaultValue` attribute and the view-state default in the editor, the visibility toggles, the value check, the default selection, the storage filter, the input creation, and both spots in this control. Any other consumers of the enum probably need updating too, and I still need to check for them. Behaviour should not change. A test should confirm that more than one target object still gives checkboxes, one target gives radio buttons, and the default mode is still single selection.